The test fixtures map the example.test domain to a raw loopback IP literal for its SMTP and POP3 servers. Tests should use a hostname form, localhost, for these addresses, so they exercise the ordinary host:port configuration path that real users would enter.

The serialization round-trip test builds a Config whose SmtpDict maps "example.test" to "127.0.0.1:25" and "other.test" to "smtp.other.test:25". It then asserts the dictionary comes back unchanged. The add-account dialog tests and the model-building helper seed the same loopback IP literal for SMTP, and the dialog tests do the same for POP3 on port 110. I want every fixture to use "localhost:25" and "localhost:110" instead, so server addresses are consistently hostname:port strings.

In this test, the value only has to survive serialization. I change the input and the expected dictionary together so they still match, and I keep the ports and the "other.test" entry as they are. The sibling test files change the same way: the Type inputs, the TextBox text checks and the GetSmtpServerAddress and GetPop3ServerAddress assertions. Any test server fixtures that bind to the IP directly probably need a look, so that they still answer when the client connects to localhost.